The cart breaks in two ways today. When the subtotal option is on and the cart has no items, building the sections throws, because the "Subtotal" section cannot be inserted into an empty list. In the wines section, if anything goes wrong while building a substitute row, the exception escapes the setter and the whole cart fails to load. Empty carts should simply show no subtotal, and one bad substitute should cost only that row.

Right now, when showSubtotal is true, the code inserts a "Subtotal" section at CartItems.Count() - 1, so it lands before the last section. With an empty CartItems that index is -1, and Insert rejects a negative index, so the call throws. An empty cart has nothing to total, so I'll guard the insert with CartItems.Count > 0 and leave the index math unchanged for non-empty carts. The existing comment says it throws on an empty list; I'll reword it to say the insert is skipped in that case. A single section gives index 0, which is still valid, so the guard only needs to exclude zero.

The second problem is in the fdWines branch. After the substitute product is found and WasSubstituted is set on the original line, defaultPrice is built from SusbtituteProductDefaultPrice via Contains and from ProductConfiguration.SalesUnit.Name, and a substitute line item is then created. Any null along that path throws, and the comment confirms nothing catches it there, unlike the department branch. I'll wrap the price computation and the building of the substitute row in a try/catch that calls Log.Exception. The original line item is added to fdWinesLineItemSection before that, and WasSubstituted = true is set before the try. So on failure the original row stays, flagged as substituted, and only the substitute row is missing. That is acceptable, and it is the same "log and skip" pattern the department branch probably uses, though that branch is worth a quick look to confirm.

Tests should check three things. An empty cart with showSubtotal set produces no sections and does not throw. A non-empty cart still gets "Subtotal" before its last section. A wine line whose SusbtituteProductDefaultPrice or SalesUnit is null keeps the original row and skips the substitute row without throwing.